The two save handlers on the memory dump page have their Binary and Json names swapped relative to what each one actually saves. This misleads anyone maintaining the page. The names should describe what each handler does, and both save buttons should keep doing exactly what they do now.

Two save buttons each have a handler. simpleButton2 is wired to SaveButtonBinary_Clicked, which starts from comboSavedDumps and checks whether its text is empty. simpleButton3 is wired to SaveButtonJson_Clicked, which builds a default file name from m_memoryDump.StartingAddress and EndingAddress as eight-digit hex with a .txt extension. The names don't match the bodies: what is labelled Binary is the other format, and the reverse. This is a naming fault, not a behaviour fault. I want to fix the names without moving any behaviour between the buttons.

So I swap the two method names in the page code and swap the two designer subscriptions to match. simpleButton2 then points at the same body as before, now called SaveButtonJson_Clicked, and simpleButton3 at the body now called SaveButtonBinary_Clicked. I could leave the names and swap the bodies instead, but that moves more code for the same result. Renaming only one side would silently give each button the other's action. Anything else that references these handler names still needs a check. A test should confirm that simpleButton2 still runs the comboSavedDumps-based save and simpleButton3 still offers the address-based default file name.